Building the audit trail for a method's time window fails when neither the old nor the new settings have a time window at all: an exception is thrown instead of simply recording nothing. Comparing two settings without time windows should produce no audit entry and no error.

The time-window comparison in the audit-trail builder works on two values, tw1 (old) and tw2 (new). An earlier branch probably handles the case where both exist and their End values differ. After it, a branch taken when tw1 is null records an Added entry built from tw2[0].End, and a branch taken when tw2 is null records a Deleted entry built from tw1[0]. When both are null, the first of these branches is still entered, and indexing tw2[0] throws a null reference exception. The audit trail for an otherwise ordinary change then fails.

The smallest fix is to make each branch also require the other side to be non-null. That leaves the Added and Deleted wording and order as they are, and the both-null case falls through with no entry. I could add a separate early return for both-null, but guarding the two branches keeps the whole decision in one if/else chain. Tests should cover four cases: both null gives no entry and no exception; only old null gives one Added entry; only new null gives one Deleted entry; both present behaves as before.